The multipoint grid's Clear button does not return the list to how it was when the mode opened. It strips rows until one is left, so the empty slots are gone and a new sequence cannot be entered properly. Clear should restore the fresh state: all empty slots, with the first one ready to capture.

Today the Clear handler in the view removes entries from the front of MultiPointGridView.Items until one remains. This works on the grid directly and leaves out the view model's own logic for deleting a position. The only thing keeping the preview in step is the multiPointList_CollectionChanged handler, and nothing rebuilds the empty slots or sets which one can capture. The leftover row is whatever happened to be last. I will take the view model from DataContext and call DeletePositionFromMultipoint for each point, iterating over a ToList snapshot because the deletions change MultiPointList. That reuses the code path the single-delete button already uses, instead of building a separate reset. I still need to check that deleting an empty slot does no harm.

The comment on multiPointList_CollectionChanged names the grid's Clear as its case. That is no longer true, so I will change it to name the units change, where points are taken out and put back. The test should do the same per-point deletes. It should then check that MotionChannel empties, that the list is back to 15 slots, and that the first slot can capture and the second cannot. It should also check that capturing into that slot works and makes the next slot capturable.